The order-entry screen no longer builds against the current ORDERMAN driver library and our own helper classes. Several calls pass named arguments under parameter names that do not exist on the methods being called: the fallback cover-charge Plate constructor, the info message box for an order line, and the device-setting readers for "show sent sequences" and "show no-print column". There is also a using directive this file probably does not need. The project has to compile again with the same behaviour as before: same values, same defaults, same fallback "Coperto" plate and same line-total message box.

In C#, a named argument has to match the callee's parameter name exactly, or the call does not compile. This file names arguments that the current signatures do not have. The fallback cover-charge plate in the cover-charge handler passes `isSingle:` and `isVariation:`. The order-detail message box passes `dispose:`. The two device-setting readers, `GetLoadSentSequences` and `GetShowNoPrintColumn`, are called with `returnItemsPerRow:`. The `ORDERMAN.OmanDRV.Hermes.Meta` using also looks unneeded here, and it probably fails to resolve. Other files in the project need the same kind of cleanup: parameter spellings like `idmovtav`, enum members, and namespace qualifiers.

The fix I want is to change only the argument names at the call sites and keep every value where it is. For the Plate constructor, the names go to `variation` and `askPrice`. The message box uses `wrapText`. The two readers use `defaultValue`. The other option the code suggests is to rename the parameters on the callee side. But the Plate constructor and `ShowMessageBox` come from the driver library, which I don't control. Renaming the `AppStatic` readers' parameter would also break every other caller that already uses `defaultValue`. Fixing the call sites is the smallest change and touches only this file.

One subtlety is that `variation: false` is followed by positional arguments. That is only legal if `variation` is the parameter at that exact position. So the compiler itself confirms the mapping for that slot, and the same holds for `askPrice` before the two trailing doubles. The literal values do not change, so what each slot receives is the same as before; only the label changes. For the readers, `false` is now clearly the fallback value when the device setting is missing. For the message box it is the text-wrap choice. I should check that the multi-line line-total text still looks right on the device without wrapping.

A test should pin down a few things. The project must build. An unknown cover-charge id must still produce a "Coperto" plate with id -1 that gets turned into an order. The line-detail box must still show "Totale linea". With no stored device setting, both `_showSentSequences` and `_showNoPrintColumn` must come out false.